The setup page code-behind carries a good deal of noise that makes it harder to read and review. There is a redundant alias directive that just maps SettingsManager onto itself in the same namespace, a lambda parameter with an odd name (senderb), and every click handler spells out System.Windows.RoutedEventArgs in full, while the rest of the page uses short names. We want this file and its siblings tidied to match the project's usual style, with no change in behaviour. That way, later feature work on the settings page starts from clean, consistent code.

The setup page code-behind compiles and works, but it is inconsistent. Near the top there is an alias that binds SettingsManager to SitStand.SettingsManager. The class already lives in the SitStand namespace, so that name resolves without help and the alias adds nothing. In the constructor, the handler attached to _setupPageViewModel.PropertyChanged names its first parameter senderb. The body only looks at args.PropertyName and _setupPageViewModel.TableConnected, so the name carries no meaning and reads like a typo.

The largest source of noise is the event handlers. SaveButton_OnClick, the three MemoryButtonN_OnClick handlers, the three MemoryButtonNSave_OnClick handlers, InfoLink_OnClick, InfoLabel_Click and ConnectionButton_OnClick all declare System.Windows.RoutedEventArgs with the full namespace. Elsewhere the file uses Visibility.Collapsed and Visibility.Visible unqualified, which suggests System.Windows is probably already imported and the qualification is redundant. I still need to confirm the using block before I rely on the short form. If it turns out not to be imported, I add that import rather than keep the long names. The file also aliases Application and Page to their WPF types to avoid clashes with WinForms names, and I keep those aliases because they are doing real work.

I also considered a different approach: switching everything to fully qualified names to avoid any possible ambiguity with WinForms types. The aliases already handle the types that actually collide, though. RoutedEventArgs has no WinForms counterpart, so shortening it carries no ambiguity risk. I leave System.Windows.Media.Brush in the calories styling code as it is, because Brush could collide with System.Drawing, and it is not part of this cleanup.

I am tidying the neighbouring pages at the same time, in the same spirit. In two pages the ButtonBase.IsPressedProperty reference gets shortened, which needs the Primitives namespace in scope there. The notification page's timer handler gets a clearer name, and its += subscription has to be renamed along with it. In the connection page, a redundant = null initializer goes, and the page reuses the already-cast desc instead of casting e.AddedItems[0] a second time. I need to check that desc is the same value that was cast before. In the window factory, unused usings are removed and temporary variables are folded into direct returns.

On edge cases, none of this should change behaviour, but renames inside code-behind can bite. Event handlers wired from XAML by name must keep their exact names. All the click handlers here keep their names and only the parameter type spelling changes, so the XAML bindings still hold. The renamed dispatcher tick handler is wired in code rather than XAML, so renaming it alongside its subscription is enough. A lambda parameter name has no effect outside its body. Removing the alias is safe as long as no other type named SettingsManager becomes visible through the existing usings, and I should check that, because SitStand.Properties and SitStand.ViewModels are both imported.

For testing, a clean build is the main guard: it catches any ambiguity or missing import. Beyond that I would run the settings page by hand. Saving should still hide the settings view. The memory buttons should still toggle their container visibility and save only when a table is present. The info and video links should still open their URLs, and a table disconnect should still trigger the PropertyChanged branch.